Two failure paths in the Rallatia connector have no test coverage. When the message server cannot be reached, an outgoing OutQ message should stay queued as New and the failure should be written to the error log. When the LorraLor database has no photo table, an incoming photo message should still update the job and be marked Processed. A regression test should pin both down.

The existing tests cover the normal InQ and OutQ flows. As far as I can tell, the connector is meant to tolerate two faults. First, a PHOTO2 action arriving while tblJobPhoto is absent should still set M_Photo2FileName and M_Photo2Caption on tblJob and finish as Processed rather than erroring. Second, if SendOutQ cannot reach RallatiaMsgSvr, the message should be left as New for a later retry and a "SendOutQ: message <id>" entry should go to Errorlog. I still need to check that the production code does both. If it does, this is a test-only addition and nothing else has to change.

I'll cover both in one test, since they share setup. I drop tblJobPhoto, insert job J1, post a PHOTO2 with a small base64 payload and run PollInQ. Then I queue a PARTSDB message and point RallatiaMsgSvr at 127.0.0.1:1. Nothing should be listening on that port, so the connection fails fast without a long timeout. I close and reopen the connections so a fresh NewRallatia picks up the changed parameter, then call SendOutQ. The assertions check the InQ status, the J1-2.jpg|Meter filename and caption, the OutQ row still New by its id, and the Errorlog text containing that id.